The exception variables in LeavePage's catch blocks are named `e2`, which is unclear and inconsistent with the name used for caught API errors elsewhere. The variable should get a clear, consistent name so the error-handling code is easier to read and matches the rest of the app. How errors are handled or shown to the user must not change.

In LeavePage, two handlers catch `ApiException` as `e2`. One is in the send path, which writes either the offline wording or the exception's message into `SumSub.Text` and turns it pink. The other is in the withdraw handler, which passes the same choice to `App.Shell.ShowProblem` and re-enables the button only on failure. The name `e2` says nothing, and it is unclear why it carries a suffix. I am renaming it to `ex`, the name I am also adopting for the `ApiException` catch in SignInPage, where it is currently `a`. Alongside this I am tidying other names: `f2`/`t2` become `start`/`end` in MissingPage, and RequestLine's summary now says it is a missing-time row, not a leave row.

This is a pure rename inside each catch scope, so nothing else refers to these variables. The `finally` that sets `SendButton.IsEnabled`, the offline wording and the brush all stay as they are. No new test is needed. Existing behaviour tests for the offline and server-message paths should still pass, and a build is enough to confirm that no reference to `e2` is left.